The carrier window opens with its fader, but it still ignores the mouse. Its buttons cannot be clicked, and clicks on it fall through as orders in space. While it shows, it should take clicks and count as a panel, the way the orders panel does.

Right now the scene builder creates the CarrierWindow with alpha 0 and sets its CanvasGroup's blocksRaycasts to false. The UIFader then fades it in. That flag is the cause: the window never receives raycasts, so whatever CoreCarrier puts in WingGrid and SparesGrid cannot be clicked. The pointer also never registers as over a panel, so ABCoreOrders treats a click there as an order in space. The fix is to leave blocksRaycasts alone. The fader then only fades, and I attach the same Hover hook that MakeOrdersPanel uses, wired to the core's orders.entersPanel and orders.leavesPanel.

I have not checked UIFader itself. I need to confirm it does not set or toggle blocksRaycasts on its own. If it doesn't, a hidden window at alpha 0 would still catch clicks over its rectangle. That would block orders in that part of the screen and could also trigger the panel hover. A test should cover three things: clicking a button in the shown window, a click on the window giving no move order, and how clicks in that area behave while the window is hidden.